In the payment-methods code, the table that supplies the host pinged before each service call sits in a variable named `dts`, which says nothing about its contents. It needs a descriptive name so this ping-before-call block is easier to read and maintain, with behaviour unchanged.

The current block creates a Ping, fetches consultasGenerales.ObtenerTablaTablas() into a DataTable called dts, checks that it is non-null with at least one row, and reads the first row's tabladescripcion as ipMatriz, which then goes on only if it is not empty. The logic is fine, but dts is opaque. The comment right above already explains that this table's first row holds the host, so the variable should say which table it is. I'll rename it to dtTablaTablas, matching the query method, rather than something like dtHost, because the DataTable is the whole table, not just the host value.

This is purely a rename inside this local scope: the null and row-count guard, the index into Rows[0], and the column name all stay as they are. I should still check the rest of the enclosing method for any later use of dts and make sure the new name doesn't shadow or clash with another local. Because behaviour doesn't change, no new test is needed. An existing test of this path, if there is one, should still pass as before.